The resizer has two faults. Resolving an indexed property path whose index equals the array length reads past the end of the array. Every image resize hands a new bitmap to the property and never frees the one produced before it, so repeated resizing leaks GDI bitmaps. Both should be fixed.

When a path step has an index, the code reads the array from the PropertyDescriptor and indexes into it if o.Length >= Index. That guard lets Index equal o.Length through, and o[Index] then throws instead of stepping out of the collection. The test has to be strict: o.Length > Index. The other branch, which handles an index past the end, stays as it is.

In the image resize, each pass draws MyImage into a fresh Bitmap, sets it on MyProperty and disposes only the Graphics. The bitmap from the previous resize is still referenced nowhere and is never disposed. I will keep the last bitmap I set in MyLastValue. After setting the new one, I dispose the previous one if it is an Image. Disposing only what this code created means the source MyImage is never touched.

The other resize path, which uses the control-level Image/ImageProperty, probably needs the same handling through a stored last image; that still needs a look. A test should cover index == length and repeated resizes.